The ImpTOO page's lookup methods GetItems and GetItemsName each carry their own literal Oracle connection string. The page should instead use the project's shared connection settings in web.config, so the database target and credentials are managed in one place and not in page code.

Right now GetItems and GetItemsName each build the same literal string for the HHRM data source with the RINDS user. That string goes straight into a System.Data.OracleClient connection, which is opened before the adapter runs. Any change to the data source or credentials means editing this page and rebuilding. The project keeps Oracle settings in web.config under the name "OraDb", and ClsPrgWeb resolves "OleDb" or "OraDb" entries the same way. So I read ConfigurationManager.ConnectionStrings["OraDb"].ConnectionString in both methods.

I could move these methods onto ClsPrgWeb.DataSetOle. That would change how the queries are run and how results are returned, which is more than the goal here. I only swap the source of the string. The connection, adapter and query code in the method bodies stay as they are.

If "OraDb" is missing, the indexer returns null and the call throws, so web.config needs that entry. I'll also check whether other pages still hold the literal string. A test should confirm both methods still return items for a known prefix and area code.